Sending and receiving friend coins has no daily cap on the client. Each friend can be sent a coin once, and each coin a friend sends can be taken, so a hero with many friends gets as many as they like in a day. The login already gives a count of sends and receipts left for the day. Sending and receiving should stop once that count is used up.

Right now SendFriendCoin only checks friend.CoinSent before sending "sendFriendCoin". ReceiveFriendCoin only checks friend.HasCoin before sending "receiveFriendCoin". Nothing looks at how many sends or receipts the day still allows. DailyDataManager already holds LeftFriCoinSendTime and LeftFriCoinReceiveTime from the login, so I'll read those. Each call returns early when the friend is not eligible or the matching count is at or below zero. Otherwise it takes one off the count and then sends the request. I decrement on the client instead of waiting for the server's reply. That way a quick run of calls in a loop can't go over the limit before the answer arrives. Whether the server also enforces the cap and resends the counts still needs a look. The "<= 0" check also covers a count that comes in negative. I'll add a line to the class comment about the daily limits.

The test data needs more friends, so the existing friend-list assertions will now list 9011–9015 before 9006. A new test should give every friend a coin, then try to receive and send to all of them. It should check that the coin total stops at 50 and that exactly one friend still has a coin and one is still unsent. Both counts should be left at zero. The scripted output check should report the same numbers.